Wrapping a native OdRxModule through RXObject.Create gives a bare ImpRXObject, because the module wrapper class is abstract and is skipped. Any native class whose wrapper is abstract falls back to a generic parent wrapper. Such objects should be wrapped in their own concrete implementation class, so callers get the right managed type.

Today RXObject.Create walks the native class chain, looks up each class name in WrapperTypes, and takes the first type found that is not abstract. Abstract wrappers like the module class or Curve are passed over, so the walk goes on up to a concrete ancestor. For OdRxModule that ancestor wraps as ImpRXObject, and the existing test even records that fallback. The better result is the concrete "Imp" companion of the abstract type, such as ImpCurve for Curve or ImpModule for the module class. When the found type is abstract, I look up Namespace + ".Imp" + Name in the same assembly and use it if it exists and is concrete. If it does not exist, the walk carries on as before. That keeps the older behaviour for abstract wrappers that have no Imp class.

An Imp class that is itself abstract, or that lives in another assembly, is still skipped. The doc comment on Create needs to describe this. The test should now expect "ImpModule" for a placed OdRxModule, and its comment should say why. A Dictionary should still come back as a Dictionary, which confirms that concrete types are unaffected.